Converting paragraph spacing to single or double spacing mishandles one-word paragraphs such as "Solo" followed by "Next": their paragraph breaks are not kept as they are for longer paragraphs. Every paragraph, whatever its length, should come out separated by exactly one line end for single spacing or two for double spacing, with extra blank lines collapsed.

RTFconvertpar walks the RTF and counts runs of "\par". Single spacing keeps the first \par of a run and deletes the rest, and double spacing keeps the first two. Deciding where one run ends and the next begins seems to hinge on the flag i, which is probably set when a space is met. A multi-word paragraph always contains a space, so its run is closed properly. A one-word paragraph has none: its text follows the "\par" and line end directly, so the flag is never set. Its break then probably gets treated as part of the previous run and deleted, merging it with its neighbour. My fix is to set i = 1 in the branch where st1 = mybackslash, so text that comes straight after a \par ends the run just as text after a space would. I prefer this to special-casing one-word paragraphs, because it matches what the code already does after a space.

The test should mix single breaks, a triple break, and two one-word paragraphs in a row. Running RTFconvertpar(1) on it should give single line ends throughout, with the triple break collapsed to one. Running RTFconvertpar(2) on the same text should give exactly two line ends between each pair of paragraphs, "Solo" and "Next" included. Both results should be compared after trimming trailing line ends.